Code across the order, finance, warehouse and customer services is full of casts that do nothing: order source ids are cast to the type they already have, the current user's id is cast to long before it goes into audit fields, and a context is cast before SaveChanges is called. These casts add noise and suggest a type mismatch that does not exist. They should go, with behavior left exactly as it is.

In this file, the order-cancel path checks whether the order comes from a seller-side source with bSell.Contains((byte)order.CustomerOrderSourceId). The confirm-receipt path tests membership in a byte array built from CustomerOrderSources.TuanGou and MiaoSha in the same way. It also sets ModifiedById on each item from (long)MellatecContext.Current.User.UserId. If the casts are redundant, CustomerOrderSourceId is probably already a plain byte, since Contains on a byte array needs a byte argument and a nullable one would not compile. UserId is probably a long, or at least converts to long implicitly. So the casts mislead readers more than they protect anything. I will drop only these casts and leave the enum-to-byte casts alone, because those convert enum values and are needed.

The same pattern appears in the audit fields of finance imports, express fee records, WMS stock-out orders and verification-code records. I will clean those in the same pass so the style stays consistent. The ObjectContext cast before SaveChanges in the WMS worker also goes. There is one risk. If either cast was doing a real narrowing or widening conversion, the compiler will tell me, or overload resolution could change silently. So I still need to check the declared types of CustomerOrderSourceId, bSell and UserId, and confirm that db.SaveChanges resolves to the same save. No logic should change. Existing tests for cancelling TuanGou or MiaoSha orders, confirming receipt and audit stamping should pass without edits, and they should pin that ModifiedById still equals the current user's id.